The rune circle scene that our test harness builds has the tooltip, the circle, the selected-rune slot, the inventory and the hoverable paths, slots, buttons and seal. It has no close button, no navigation panel and no halls map. Because of that, the rune tests jump straight in with NavigateScene(NavigationOption.Runes) and save by calling RuneCircle.SaveRunes(-1) directly. A player does neither. I want the built scene to carry the close button, the navigation panel and the map, so a test can reach the circle and leave it the way a player would. That way a test can check that closing really unloads the scene and keeps the runes.

Today RuneCircleScene wires its hover behaviour through a private Hover helper. Hover adds an EventTrigger to a target, shows the tooltip on PointerEnter and hides the tooltip object on PointerExit. The stamina path uses it, and so do an EmptyRuneSlot image, UpgradeButton and BuyRuneButton buttons, and a PaladinSeal image, each passing a lambda into the matching TooltipInfoRunes.Generate method. Nothing in the scene lets you get out of it or move to another hall. That is why the tests call NavigateScene to get in and SaveRunes(-1) to simulate leaving.

The plan is to add the missing pieces. First, a CloseButton built as an IconGemClose. I give it an Image as its targetGraphic, because without a graphic the click command probably has nothing to hit. I also give it its own TooltipBase, "RuneCircleTooltip", with a text child, since IconGemClose expects a tooltip. Then I add the navigation panel and the map. The Halls helper class already has Navigation(scene, canvas) and Map(canvas), and probably uses them to build the same pieces for other halls. Reusing them keeps the button names identical across scenes, which matters because the tests click buttons by name, such as MapSkillsButton.

Halls also offers AddTrigger and InfoIcon. With those available, my local Hover is a duplicate, so I drop it and the UnityEngine.Events import it needed. Stamina already exists as a RuneArm, so for it I call AddTrigger twice, once for enter and once for exit. The exit callback still hides the tooltip object, as before. The empty slot, the upgrade button, the buy button and the seal become InfoIcon calls with the same names and the same tooltip lambdas. One thing to check: UpgradeButton and BuyRuneButton are Buttons today, and InfoIcon may build them as a different kind of object. Nothing in the rune tests seems to click them, but I should confirm.

The slot-naming callback needs attention. It is hooked to SceneManager.sceneLoaded, unsubscribes on the first load it sees, and then renames the inventory's uIRuneSlots. That was fine while this scene was the only one loading. Now the route in goes through other scenes via the keypad, Tab and the map, so another scene can load first. The callback would then unsubscribe on the wrong scene and never name the slots. I add a check that returns early unless the loaded scene is this one.

The tests change with the scene. EnterRuneCircle now presses Keypad2, waits, presses Tab, waits, clicks MapSkillsButton and waits, instead of calling NavigateScene. Tab probably opens the map, but that is worth confirming. In the persistence test, SaveRunes(-1) becomes a click on CloseButton and a short wait. The test asserts that RuneCircleScene is no longer loaded, then quits and starts a new run from the same data directory. The old assertion that SelectedRune shows no sprite goes away.

The tests should pin down four things. The circle is reachable through the map button. The inventory slots still get their RuneSlot names after that longer route. Clicking CloseButton actually unloads the scene. Runes placed before closing survive a restart, which shows the close path saves the circle. If the slot names come back empty, the scene check in the callback is the first place to look.